Permission checks on sets and operations, and on structure-tree elements, have too little test coverage. Two cases can regress without anyone noticing. The first is when the set and operation lists are passed as lazy sequences rather than arrays. The second is when elements are identified only by Guid. I want tests that pin down the expected behaviour. A lazy set/operation list must still narrow the server read to those sets and operations, and access is granted when every requested pair comes back. A check on elements given by Guid must count only permissions on those elements and never all of a user's permissions.

The users test class already reaches into `FPermissions` through reflection. It calls a private where-clause builder on a plugin and checks that the user id ends up in the generated condition. Nothing exercises the actual access-verification paths, though. The structure-tree tests already have a helper, `StructTreeDataTests.WithRecordedReads`. It records every `IDALInternalRequest` issued against the given data sources, lets me give canned tables under keys such as "LastJoinRead", and can render a request to SQL through `MakeSelectStm`. I reuse it here with `DSEffPermissions` and `DSDefPermissions`, which means importing the `Backend.Tests.StructTree` namespace.

For the sets and operations case I call the private static `_VerifyAccess` directly. It probably has overloads, so I look it up by its exact parameter list: an `IIdentifier` user, two `IEnumerable<IIdentifier>` sequences, an out bool, a bool flag, and an out enumerable. I pass the sets and operations as `Select` projections on purpose. That way they are plain deferred enumerables and not arrays or collections. Code that type-tests for a collection, enumerates more than once, or quietly ignores a non-materialized list would show up here. I give one row (user 5, set 2, operation 3) as the server's answer. Then I assert that the result succeeds, that the out flag at index 3 is set, and that exactly one request was issued. That request must carry `In` conditions on both `SetId` and `OperId`. Requiring a single request also catches a read that is repeated per item.

For the Guid case I go through the public `VerifyAccessToElements`. It needs a logged-on user in `FCommonServer.CurrentSession`, and the permissions service must count as initialized, or it will probably try to load from the server first. I reach the non-public `SessionData` property and set its `Initialized` `BoolLock` to true. The element carries only a Guid, with no numeric id. Filtering by a numeric element id would therefore match nothing, or worse, would be dropped and leave a query over all of the user's permissions.

There is no server in the test, so the read will fail and the out flag is meaningless. I don't assert the outcome. Instead I assert the single recorded request. Rendered to SQL, it must contain an inner join onto `[STElements]`, since that is the only way a Guid can restrict the rows. The regex allows an optional schema or database prefix before the bracketed table name, so the test doesn't depend on how the name is qualified.

These tests check the shape of the queries and not the row counts. I think that is the right level for these code paths: they assert the filtering conditions and the join, without tying the tests to full SQL text. No production code has to change for this. If either test fails, that failure is the finding to follow up in `FPermissions`.